The Uri extension that turns an activation link into its code, certificates endpoint and CA fingerprint has a misleading name. It suggests it is tied to the JSON endpoint type, but it only parses query values. It should get a plain name, and every caller, including these server tests, should use it.

The extension in MobileTerminal.Extensions is called ConvertToJsonActivationLink. It reads the code, certificatesEndpoint and caFingerprint query values and returns an ActivationLink. It returns null when any of them is missing. Nothing in it is JSON-specific, so the "Json" in the name misleads next to ConvertToJsonEndpoint, which really is tied to an endpoint type. I am renaming it to ConvertToActivationLink. While I'm in there I'll fix the codeStrig local to codeString. I'm not keeping the old name as an obsolete alias. The callers are all internal: the Android activity that handles the incoming uri, the unit tests, and these server tests. Changing them all in one go is cleaner.

In this file, a helper and a server test take the last word of the captured mail as a Uri and call the extension to get ActivationCode. Only the method name changes for them, and their behaviour should stay the same. The unit tests already pin the parsing, including percent-decoded values and the null result for a link missing certificatesEndpoint. They only need the new name. I'll rebuild to confirm no other caller still uses the old name.